The `tormerix.SamIcon` members that the form designers use for the save, cancel and add buttons are now spelled in lowercase: `save`, `cancel` and `add`. Our designer code still refers to `Save`, `Cancel` and `Add`, so these forms no longer build against the library. Point `cmd_grabar`, `cmd_cancelar` and `cmd_cargarpedido` at the current names. The buttons must look and behave exactly as before, and the forms must open cleanly in the designer again.

Each of these designer files sets `ImageIcon` from a `tormerix.SamIcon` value. In this file that covers `cmd_grabar` with `Save`, `cmd_cancelar` with `Cancel`, and `cmd_cargarpedido` with `Add`. C# identifiers are case-sensitive, and the library now exposes these values as `save`, `cancel` and `add`. The old PascalCase references therefore do not resolve. The only fix I need is to match the casing at each call site. No other property on these buttons needs to change: Text, ShortCut, Location, Enabled, DialogResult and FlatStyle all stay as they are.

I could add PascalCase aliases inside `SamIcon` so the designer code keeps compiling untouched. I won't. That would put two names on the same icon, and the designer serializer would probably keep writing whichever one it picks, which gets confusing. Renaming at the call sites keeps the generated code aligned with the library's real member names and with what the designer emits when it regenerates.

The same `Save`/`Cancel` pattern appears in many forms across the project, and they all need the same edit. That includes forms whose shortcut for save is "Ctrl+G" and ones where it is "F10". I should search the whole project for any remaining `SamIcon.` reference with an uppercase first letter, including other icon values besides these three, because any one I miss breaks the build. No runtime logic changes here, so the check is that the project compiles and that each affected form opens in the designer with the same icons on its grabar, cancelar and cargarpedido buttons.